The test world helper can only give a script its missing AudioSource fields, and those sources float loose at the root. Boot and menu scripts such as the splash, title and engineMM screens also expect scene-wired GameObjects, Images, Texts and Sliders, plus a tagged main camera. Tests of those scripts should be able to run without hand-wiring every field, so that their timing and scene loading can be checked.

At the moment `Sounds` walks the script's public fields. For each AudioSource field that is null it assigns a bare `new GameObject("sound")` carrying an AudioSource. Nothing else gets filled in. So `SplashTitle`'s splash image and loading bar, or the logo fader's `quasano` and `waitLoading` objects, stay null, and the script throws on its first Update. I want a single call that wires whatever the scene would have wired. A null GameObject field gets `Obj(f.Name, script)`. A null AudioSource, any Graphic, or any Selectable gets that same named child with `AddComponent(f.FieldType)`. Naming the child after the field and parenting it under the script beats a generic name, because then the hierarchy and Find-by-name look like the real scene. I'm limiting it to Component scripts since parenting needs one. Existing calls to `Sounds` need renaming, and that still needs a look.

Sliders are an edge case. Script code probably reaches into the slider's Background and Fill Area/Fill, so I'll build those under each slider the helper creates. Field types that aren't in the list, like floats or materials, stay untouched. The menu tests also need a camera tagged MainCamera, which is worth a small helper. Tests should check that the filled objects start in the state the script expects, and that the scripts drive alpha, the loading bar and scene indices over time.